Parts 2, 3 and 10 of the DIN V 18599 method parameters don't get the data tables yet. Their lookups still fail or find nothing. That covers the Fx correction factors, the default air-conditioning configurations and design air states, and the reference climate and supply air change. Wire these parts to the database like the other parts so calculations that need them can run.

Right now the method that stores the currently selected data tables passes them on to the P1, P4, P58, P6, P7, P9 and EnEV09 method parameter objects. It does not pass them to P2, P3 or P10. Those classes are gaining their own SetDataTablesAndStructuresObject and read their lookups from m_Data. So unless this central method forwards the object, m_Data stays null and every lookup throws. P3 is the sharpest case: its setter also fills the winter and summer design values for outdoor and extract air. I'll add the three calls next to the existing ones rather than having each part pull the tables lazily, which keeps one place that switches databases.

Switching databases must refresh all three parts, so P3's design air arrays get rebuilt each time. A test should pick a database and then check three things: P10's GetSupplyAirChange returns the table value, GetStandardClimaticZone returns the reference climate for its ID, and P3's outdoor design values match the table.